On the character creation detail pages, the colour sliders for hair, sub-hair, hair shade, skin, eyes and eyebrows have no headings, so players cannot tell which slider is hue, saturation, value or gloss. When a colour item opens, the sliders should also match the edited model's current colour. After a preset is picked, the hair colour's sliders should start at that preset's colour, so the first drag changes the colour from there and does not jump. Setting the sliders when an item opens should not play the slider sound effect, since the player has not touched anything.

Right now the setup code creates the colour windows (_skinColorWindow, _hairColorWindow, _hairSubColorWindow, _hairShadeAddColorWindow, _leftEyeColorWindow, _rightEyeColorWindow, _eyebrowColorWindow) but never gives their sliders any text. SetDetailMode, SetDetail1Mode and SetDetail2Mode only build the views array and call ShowDetailView. Nothing reads the edited model's colour when a colour item opens, so the sliders probably keep whatever values they had before. Once a preset or another model has changed the colour, the sliders no longer match what is on screen.

The labels never change, so I set them once when the windows are built. For each colour window I loop over its sliders and call SetText("", "", ...) with the message CREATE_MSG_COLOR_HUE + i. This assumes the saturation, value and gloss messages come straight after hue in CharacterCreateMsgNo, and I need to check that ordering. Looping to sliders.Length handles the hair shade window, which has three sliders: it just takes the first three headings. Setting the text each time an item opens would also work, but it adds nothing.

For the values, the mode switchers are the right place. Every way of reaching a colour item passes through them, and the model can change between visits through presets or the other model. I add one helper, SetColorSliders, that takes the menu's window for the selected mode, or null when the mode is not a colour item. It compares that window with the _menuUI windows to choose which model getter and which existing setter to use: SetHairColor, SetHairSubColor, SetHairShadeAddColor, SetSkinColor or SetEyebrowColor. The existing setters probably already convert a colour to HSV and move the sliders and the colour list selection together, so reusing them keeps that logic in one place. I pass the _menuUI window and not the _current… window, because the menu one is a stable key for which colour is meant. The views array still uses _currentX ?? _menuUI._X for display.

Eyes need care. Opening the eye colour item sets the left eye with SetLeftEyeColor(model.GetLeftEyeColor(), true) and then the right eye with SetRightEyeColor. I believe the true argument stops the left setter from also pushing its colour onto the right eye, but I still need to confirm that in the setter. For a null window no branch matches, so nothing happens beyond reading _editModel.current.

The sound is the other trap. The setters probably drive the sliders in a way that plays the slider sound through _playSEId. I save _playSEId before the setters run and restore it afterwards, so opening an item stays silent and any sound that was already pending is not lost. Muting the sliders globally would be cruder and might hide real feedback.

The existing preset test should pin this down. After choosing the female preset and opening the hair colour item, the test should check three things. First, the model's hair colour equals the preset's, compared as a Color. Second, the value slider (sliders[2]) reads the hair colour's HSV value times 360, and the gloss slider (sliders[3]) reads its alpha times 360. Third, the first slider's label text is "色相". The existing drag check stays as it is: dragging the value thumb must change the colour to the HSV built from the slider values.